The app's tests against the demo device cover backups and similar flows. They do not cover the impedance curve page or the false signal suppression (FMCW) workflow. So nothing catches a regression where the impedance curve stops showing the demo device's curve. Nothing catches a break in creating, editing or reading back a false signal suppression either. I want end-to-end tests, run headless against the simulated device, that show four things. The impedance curve page displays the device's curve. A suppression can be created from the menu. It can be edited on the edition page. Reopening the edition page reads the data from the device, not from the app's cached copy.

The test class already drives the demo device headlessly. DemoDevice.Connect gives me a DeviceDataModel and, when I need it, the VvoDevice and the SimuVvoDevice. HeadlessForms.Run and Drain marshal work onto the UI, and WaitFor polls a condition. The backup test shows the pattern. I want two more tests in the same style that exercise real pages rather than view models alone, because the bugs I worry about sit in the wiring between page, view model and device.

For the impedance curve, I build the page model through GenericPageViewModel.CreatePageViewModel with a NavigationItem whose Id is "ImpedanceCurve". I construct ImpedanceCurvePage and locate its curve control among the descendants. I look it up by type name, ImpedanceCurveControlView, because I don't want to depend on that type directly. Its view model is exposed through a "vm" property and the data through "CurveData", so I read both by reflection with a small ViewModelOf helper. The flow is: ReadDataFromDevice, wait for the page to become enabled again, Refresh, then wait until CurveData is a non-null ImpedanceCurveShot. The demo curve should have 101 points. I also check that dm.StoredImpedanceCurve is a RequestImpedanceCurvesPoint, which pins down that the data really came from the device request. The scheduler must be initialized first, which I do with InitializeScheduler.

The suppression test covers three phases. First, I open DeviceParametrizationPagePhone, send appearing, and wait for the navigation view model's NavItems. Then I search the menu and its direct children for "StoersignalausblendungActionFmcw". Create: I show that page, find the FalseSignalFunctionSel list, tap it, and pick the item with data "2" in the selection list. I wait for the simulator's VvoData to reflect that choice. Next I tap FalseSignalFunctionDistance, enter 1.5 in the text input and confirm. I wait until the input is finished and the device's "FalseSignal" string deserializes, via FalseSignalsDataP3, to a count of one. Checking the simulator rather than the app model proves each input is written when it is confirmed.

Edit: I build the edition item with NavigationViewModelBase.CreateNavNodes from the suppression node's items and show it as a subpage. Then I wait until a FalseSignalEditionPage appears with a label reading "1.500". I select row 0, run EditCommand, and wait for InputValue to be 1.5. I set it to 2.25 and confirm, then wait until the device's single signal has End equal to 2.25. InputValue is formatted with the current culture, so I compare against culture-formatted strings, otherwise a comma-decimal locale would break the test. The label strings "1.500" and "2.250" are likely formatted elsewhere, and I will need to check whether they are culture-stable too.

Read back: to prove the page rereads the device, I overwrite the app's FalseSignal variable with a different value, "1;0;0;", close the page and reopen the edition. A new edition page, not the previous instance, must show "2.250". ShownEdition takes the earlier page to exclude, which covers the case where the old page is still in the tree.

Small helpers keep this readable. Find<T> looks up a UiElement by Id via binding contexts, and ShownEdition waits for the newest edition page and the expected label. Every UI interaction goes through HeadlessForms.Run and every asynchronous outcome through WaitFor, so the tests don't depend on timing. No production code needs to change for this. These are regression tests only.